The browse code on the remote data store side (027 BrowseRDS) reads datastore namespaces, event and property keys, and the GUID of the phone's picture-message album by names that this constants class in Nokia.MPlatform.MDataStore does not provide, so those callers cannot build against the store. The class should answer to those names, and the values must match what the store already uses for events and items.

The constants class in Nokia.MPlatform.MDataStore currently exposes only its own names, such as DATASTORE_EVENT_NS, EVENT_PROPERTY_EVENTTYPE, EVENT_PROPERTY_ITEM and the watch-folder property keys. The BrowseRDS callers look things up with a C_-prefixed naming scheme instead: datastore, event, RDS-event, mobile-device and Nokia Photos namespace URIs, keys for event type, item, file-missing, item type and URI, and the picture-message album GUID that the album lists skip. The names differ, not the meaning. Where an existing constant already carries the value, I will define the new name as that constant (C_EVENT_NAMESPACE_URI from DATASTORE_EVENT_NS, C_PROPERTY_DATASTORE_EVENT_TYPE from EVENT_PROPERTY_EVENTTYPE, C_PROPERTY_ITEM from EVENT_PROPERTY_ITEM). That way the two names cannot drift apart. The values with no existing counterpart I write out as literals.

I am adding constants here rather than renaming the existing ones or editing every caller. Renaming would break current users of the old names, and it is the callers' naming I have to meet. The literal strings are the weak point. The new MDSConstants comment notes that renaming a string breaks records written with the old one, and the same holds here, so the namespace URIs, key names and braced GUID have to match exactly what the store and the remote side write. Tests should check that each alias equals its source constant. They should also check that an event raised by the store can be read back through the C_ names.